Three text fields on this entity contract are described to the generic serialization layer as booleans: newName, GUID and workloadRegionDisplayName. They appear in the field lookup by id and in the full field list. Because the generic layer picks its encoding from the declared kind, these values cannot round-trip as text. They should be reported as string kinds, and the per-id lookup and the full list should agree. Sibling entity contracts describe the same field ids the same way, and this one should match them.

At present the per-id lookup returns a BoolType Fdef for newName (16304203, in case 3), workloadRegionDisplayName (4872226, case 6) and GUID (2199177, case 7). The method that builds the full field list repeats the same BoolType kind for all three. srmTemplateName, an obviously textual field, is already declared as StringType in the same list. So a GUID or a display name gets encoded and decoded through the boolean path, which is wrong for what are plainly text values.

The fix is to change the kind for these three fields to a string kind in both places, since the lookup and the full list must agree. This file already has a StringType member, and that looks like the natural choice. The other entity contracts that change at the same time, though, move these same field ids to PrimitiveType.String, replacing csString, ByteArray or BOOLEAN. I am following that and using String. That keeps these shared fields described identically across entities, even though the file ends up with both String and StringType in use. I still need to confirm that PrimitiveType here actually has a String member and that the generic layer treats it as text. Field ids, names and the two boolean flags stay as they are.

A test should ask for each of the three ids, and also read the full field list, then assert that both report String and agree with each other. A round-trip of non-empty text values such as a GUID string, a new name and a region display name should come back unchanged. srmTemplateName should still report StringType.